Every file download and upload creates a new HTTP client, and the upload also builds multipart form content. None of these objects is disposed, so their connections and buffers stay held until garbage collection. They should be released as soon as each call finishes, without changing what the calls return.

`DownloadFile` creates a `System.Net.Http.HttpClient`, awaits `GetByteArrayAsync` and returns the bytes. The upload path does the same with a client that carries the `dallato_api_token` header, plus a `MultipartFormDataContent` holding a `StreamContent` over a `MemoryStream`. None of these is disposed, so each call leaves a handler, its connection and the buffered content waiting for the finalizer. A shared static client would also address this, but the upload sets the token as a default header on its own client, so sharing would mean moving that header onto each request. I keep the per-call shape and make the client and the multipart content `using` declarations. Disposing the multipart content also disposes the `StreamContent` added to it, and with it the memory stream.

A `using` declaration disposes at the end of its enclosing scope. In `DownloadFile` the bytes are fully read before the method returns, so that is fine. For the upload the scope is the `try` block. I still need to check that the response is awaited and read inside that block, and that the project's C# language version allows `using` declarations. A test should show that a download still returns the full byte array and an upload still succeeds, and that many calls in a row keep working.